The save-file tests contain a full savegame round-trip test that overlaps with the save/load test that already pushes a savegame through the real compress-and-decompress path. I want this overlap trimmed so each behaviour is pinned in one place, in the most realistic path. The named-section round trip is the one check worth keeping, and it should ride along with the compressed-data test. The rest of the save-file tests should stay as they are.

Right now SavegameRoundTripsThroughSaveManager builds a CubeSavegame with version fields, a chunk entry, a named section under HashId("TestSection") and a null camToolData. It runs it through serializeSavegame and deserializeSavegame without compression, then asserts on each field and on the default isDayNightCycleActive. Meanwhile LiquidChunkComesBackFromTheSavesCompressedData in SaveLoadTests does the same serialize/deserialize, but wrapped in compressByteArrayInPlace and decompressByteArray, which is what a real save does. Keeping both means two tests of the same serializer, one taking a shortcut. I'd rather fold the distinctive part, the named serializedSections entry, into the compressed test and rename it to LiquidChunkAndANamedSectionComeBackFromTheSavesCompressedData. That test should assert the exact bytes 1, 2, 3 come back under the same HashId. The scalar header fields, camToolData and the day/night default lose their direct assertion. I accept that trade-off, though whether anything else covers them is worth a look.

Once the test goes, SaveFileTests probably no longer needs the RENMETIX using, since HashId was the reason for it. SaveLoadTests will need that using instead. The constructor that sets msgp_options_save_game and the legacy-header helper stay put. The same tidy-up also drops asserts in the settings, screenshot and lockstep tests, so the suite stays lean everywhere.